Syncing system parameters onto the device does not keep local rows in line with the server when a parameter's ParameterID differs from the local one. The same Codigo can end up with stale values or a second row. Parameters should be matched by their Codigo so each code maps to one current row.

Right now the update statement finds the row by ParameterID and rewrites Codigo, DESCRIPCION and Valor. That only works if the device and the server agree on ParameterID. The code the app depends on is Codigo, and that is probably how other code reads parameters. If the IDs drift apart, the update misses the existing row, or it lands on a row holding a different parameter and changes its Codigo. The insert path then probably adds a duplicate. I'll key the WHERE clause on Codigo and set ParameterID from the incoming data, so the local ID follows the server's. Deleting and reinserting every parameter is the other option, but it is a larger change to the sync flow.

The helper builds the identical update string, so it needs the same change. Otherwise the two sync paths would behave differently. Two edge cases need a look. If Codigo is not unique locally, the update touches several rows. If ParameterID is a unique key, writing the server's ID could clash with another local row that already holds it. A test should start with a local row that shares Codigo with the incoming parameter but has a different ParameterID. After sync there should be exactly one row for that code, carrying the server's ParameterID, DESCRIPCION and Valor.